This code still depends on the garvotorCommonLib geometry and error-accounting namespaces, and those usings should go. Its call sites need to match the replacement geometry API's signatures, so the gardeZo code builds without the old library.

The file still imports garvotorCommonLib.geoObject3DFunctions, garvotorCommonLib.GARVOTORErrorAccounting and garvotorCommonLib.Geometry2D. The loop calls volume.getMiddleAxis with middleLine and error passed by ref. Sibling files in gardeZo are dropping the same usings, and one switches GeoTool.SideDef from lefthandside/righthandside to SideLeft/SideRight. So the geometry types probably now come from the remaining namespaces, and getMiddleAxis there probably declares those two parameters as out. I delete the three usings and change the call to out middleLine and out error. Adding an adapter that keeps the old ref signature would only prolong the dependency.

With out, the method must assign middleLine on every path, including failure. Per-volume behaviour stays the same: resultLine is reset to null before each call, so a failed axis still adds nothing. I still need to check that any other use of middleLine or error before the call does not expect a value to go in. A test should confirm one named line per successful volume and none for a failed one.